The settings screen lays its cards out in four rows, but the local variables holding the row heights are called leftA, leftB, leftC and leftD. Every tab uses them for both columns, with the column set by the ±.17f x offset, so "left" is misleading. Anyone adjusting the layout could reasonably think they are touching only the left column. The names should say that they are vertical row positions shared by both columns. The layout, the values and the card behaviour must not change. This is a readability cleanup only.

The settings builder declares five floats up front: four y positions (.185f, .066f, -.053f, -.172f) and rowHeight (.078f). Each of the four tabs, chosen by settingsTab from 0 to 3, then calls MenuCard eight times. It pairs -.17f and .17f as the x position with one of the four y values, so every y value is used by one left card and one right card. The names leftA through leftD give no hint of that. The x coordinate already settles left versus right, so "left" wrongly ties a vertical value to the left column.

This likely matters because the other files show the same naming drift being fixed elsewhere: target2 and hand2 in the hologram touch code, core3 in the hub plate, a bool called hand in the pet contact loop, and a device variable called right that actually holds whichever hand is being processed. Each name misdescribes what it holds. Here the confusion is concrete. Someone wanting to shift only the left column might edit leftA and find the right column moving too.

My plan is to rename the four values to rowA, rowB, rowC and rowD and leave rowHeight alone, since it is already accurate. I considered an array indexed by row or a helper that takes a row number. Both would change how every call reads, which is more than a naming fix should do. I also considered renaming the x literals into named columns. That is a separate concern, and the ±.17f values are already readable. Keeping the letters A to D preserves the top-to-bottom order readers already scan for, and keeps each call line the same shape, which makes checking the rename straightforward.

The values must stay byte-for-byte identical. The comments inside the tabs must stay untouched, and they stay accurate: menu size steps by 0.15 and wraps with a 1.39 threshold, glass opacity wraps at .34, pointer and touch input can't both be off, and the disk mesh rebuilds before the menu. The lambdas stay as they are too: Changed, Call(core, "BuildMenu") and Call(core, "BuildDisk"). All of these variables are locals, so nothing outside the method refers to them, and no other file needs to change for this rename. I just need to make sure every one of the 32 uses is renamed, because a missed one would fail to compile rather than misbehave quietly.

The edge case worth a second look is duplicate labels. "YOUR FPS" appears on both tab 1 and tab 3, and "PHONE" appears twice on tab 2. I must not let a search-and-replace touch string contents. The substitution only affects the identifiers leftA through leftD, which never appear inside label strings, so the labels are safe. The tab header buttons above use their own index arithmetic, (index - 1.5f) * .164f at y .30f, and do not share these names.

For testing, this is behaviour-neutral, so the check is that each card lands where it did before. A test could open the Settings page on each of the four tabs and record the local position of every card. It would confirm that the eight cards per tab sit at x = ±.17f and y in {.185, .066, -.053, -.172}, with the same label in the same slot as before. A compile pass is the main guard, since any leftover old name breaks the build.